The plus/minus buttons on the value-stepping control can push CurrentValue past its limits. A step that doesn't divide the range evenly overshoots MaxValue or MinValue. While the certain-range overlay is visible, minus can drop below CertainRangeMinValue. Values should stay within the active bounds.

Right now PlusButton_Click only checks that MaxValue is greater than CurrentValue and then adds TicksValue. If the remaining gap is smaller than one tick, the value lands above MaxValue. MinusButton_Click has the same problem at MinValue. Its doc comment says the guard always compares with MinValue and relies on UpdateButtonStates to disable the button at CertainRangeMinValue while the overlay is showing. That covers only the exact-hit case. A step starting above CertainRangeMinValue can still land below it.

I'll keep the existing guards and clamp the result with Math.Min and Math.Max rather than try to fix it by disabling buttons. On the minus side I'll pick the lower bound from CertainRangeSliderVisible, so it matches what UpdateButtonStates uses, and I'll update the comment to say so. ValueChangedCommand still fires only when the guard passes. Tests should pin three things: a non-divisible step ends exactly on MaxValue and MinValue, minus with the overlay visible stops at CertainRangeMinValue, and minus with the overlay hidden still reaches MinValue.